When a dialogue node in the night building scene shows its answer options, each option is put in the button slot that matches its own index. This can overwrite a slot that is already showing something. Options should go only into slots that are free, so every choice stays visible and clickable.

Right now the else branch loops over the node's options and calls createButton with the option index i passed both as the choice index and as the button slot. That means option i always takes slot i in scrollObject's ScrollObjectScript.Buttons, whether or not that button is already active. If earlier code has already filled some slots, an option can land on a button that is in use. The same problem seems to exist in OutsideCafeInteractable1, so I'll fix both the same way.

For each option, I'll walk Buttons and take the first one whose activeSelf is false. I pass that slot index to createButton and keep i as the choice index. Then I break so that one option takes one slot. This assumes createButton activates the button it fills, so the next option sees that slot as taken. That still needs a look. If no inactive button is left, the option is silently dropped. A test should check that options fill the free slots in order and never replace an active button.